Several test classes for the main window each keep their own copy of the same helpers: one that raises a control's Click through its protected OnClick, one that shows the main window and every container around a control, and a timer loop that watches for modal dialogs while an action runs. The calculator tests also repeat a "type a letter and press the button" lambda in about a dozen tests. The copies drift and make new tests longer to write. I want one shared way to do each of these, with the calculator tests behaving exactly as they do today.

Right now the calculator test class has a private shared Click that finds the non-public OnClick(EventArgs) by reflection and invokes it, and a ShowModePanel that shows the main window if it is not already visible, then walks from SetOptionsPanel up to the form, selecting each TabPage in its TabControl and making every parent visible. PanelsTests has the same walk under the name ShowAround, and FormulaTests has the same Click. FromSlot also builds its own Timer at a 100 ms interval that goes through Application.OpenForms, skips non-modal forms, hands the first modal of type T to the caller's action and closes every other modal, then stops and disposes the timer in a Finally. MediaTests and ChartsTests carry near-identical timer loops at 50 ms.

The duplication is the problem. I'm pulling Click and ShowAround into a Friend module so every test class in the project reaches them without an import or a base class, and the modal-dialog timer goes behind a ModalDialogs.Handling call that takes the action to run, a per-dialog callback and an optional interval. The module can fetch MainForm.DefInstance itself, since every class already holds the same instance. A shared base class would also work, but these classes have nothing else in common and a module keeps call sites unchanged: Click(slot) still reads the same.

In FromSlot, ShowModePanel becomes ShowAround(main.SetOptionsPanel). The one behavioural difference is that ShowAround always wraps main.Show() in ModalDialogs.Closing, whereas the old code skipped it when the window was already visible; showing a visible form should be harmless, but it's worth confirming that nothing modal pops up on a repeated Show. The dialog callback keeps the same logic: the first T found is recorded and passed to use, any other modal is closed, and Nothing is returned when no T appears. I pass 100 explicitly so the calculator timing stays as it was rather than taking whatever default Handling has. ChartsTests never called Stop, only Dispose; the shared helper needs to clean up the timer on both normal and exceptional exit so no stray tick closes a dialog in a later test.

The letter tests all show a form modelessly, put "1a" into one input, press one button and count the message boxes raised through ModalDialogs.Closing. Rather than a generic "run this action on a shown form" helper, I'm narrowing it to OnLetter(form, box, button), taking the box as a Control and the button as IButtonControl so it accepts plain Buttons and the few forms that expose their controls through getters like GetInput0 or GetCalculateButton. Each test shrinks to a single line and the "1a" text lives in one place, named in the doc comment.

Once the private copies go, the Imports System.Reflection lines in the calculator, panels and formula test files have no remaining use and should go too; the reflection import moves to the new module. I need to check that no other test class still defines its own Click or ShowAround, since a class member with the same name would shadow the module's and hide the drift I'm trying to remove.

For tests, the existing ones are the check: every letter test must still assert its exact menu or label text (for example "Erreur de saisie.", "NULL", "634722853") and that the form stays visible, the three message-counting tests must still see exactly 1, and the FromSlot-based tests must still find their dialog. The new MediaTests cases use the shared helpers too, which exercises them from a second class.